The test for a Bluetooth GNSS receiver only checks that the location provider returns a fix with the expected position, altitude and accuracy string. It never checks what the user actually sees. A surveyor relies on the zone map showing the receiver's position, in GCJ02, next to their own, plus readable HRMS and VRMS figures. Rework the test so it opens a zone, feeds receiver sentences, lets the phone's own fix arrive, and asserts that the receiver's pin is on the map and the accuracy labels read correctly.

Right now GnssReceiverGivesItsPositionWithHrmsAndVrms initialises the LocationProvider singleton with a fake receiver. It pushes a GPGST and a GPGGA sentence through Phone.SendGnss, polls Provide() until a GNSSLocation comes back, and then checks the data object: distance from 28.70, 115.98 between 100 and 1000 m, altitude 35.2, and Accuracy equal to "1.000,1.500". That proves the parsing works. It says nothing about whether the zone page puts that data on screen, and that display is the part the user depends on.

I'll start the test from OpenZoneWithTwoPoles so there is a real page and map. I keep the provider setup and the same two sentences, and shrink the polling to a single loop that waits until Provide() is non-null. I can drop the separate local variable because I no longer assert on the object. The page probably only refreshes the receiver pin when a phone location event comes in, so I trigger one with LocationService.SendLocation at 28.7, 115.98 on the UI thread. Then I run an empty Phone.Run so queued UI work drains before I assert. Checking the pin straight after setup would be racy.

The assertions move to what is visible. page.gnssPin must be in MapView.Pins. Its coordinate must keep the same 100 to 1000 m offset, which shows the WGS84 to GCJ02 shift is applied to the pin and not only to the provider data. The labels found by name, hrmsText and vrmsText, must read "HRMS: 1.000" and "VRMS: 1.500". I'm dropping the altitude check because no label for it is asserted here. I'll rename the test to say the position is shown on the map. provider.Destroy() stays at the end so the singleton does not leak into other tests.